The newbie-phase gate in ZhandouWnd looks up its system-open entry by the bare number 1. Nothing says which feature that entry means, so it is easy to get wrong or to drift out of step with other callers. Make the intent clear without changing behaviour.

In ZhandouWnd, when GameApp.Instance().NewBie is set, the code compares the main role's Level against GetSystemOpen(1).PlayerLevel. If the level is lower, it pops a notify message using that entry's LocalID and returns. The number 1 is typed twice, once for the level check and once for the message. Nothing ties it to a feature, and the two calls could drift apart. The same kind of bare literal shows up elsewhere too, such as 22 in MonstersInfoFrameWndComponent and 4 in HUDWnd's IsFirstExploreOpen.

I'll replace the literal with the SysType member SHILIAN_LEVEL_UNLOCK, cast to int, in both calls. I'm keeping the shared SysType enum and not adding a local constant, so every caller names system-open entries the same way. Behaviour must not change, so I still need to confirm that SHILIAN_LEVEL_UNLOCK has the value 1. A simple check that this enum member equals 1 would pin that down.